The test class has a separate `Load(string description)` helper whose only caller is `LoadSample`. The extra indirection makes device setup in the tests harder to follow. Device loading should live in one helper, with the same behavior as today.

Right now `LoadSample` reads `SampleFile`. It optionally checks that `from` appears in the text and replaces it with `to`. It then hands the text to `Load`. `Load` parses the text into an `XmlDocument`, creates a `Device`, and asserts that `Initialize` returns true. It passes the document element, a namespace manager built from the document's name table, `SampleFile`, and the shared `manager`. As far as I can tell, nothing else in the class calls `Load`, so it is only a wrapper. I'll search the file for other callers before removing it, since any leftover call would stop compiling.

I'm moving the body of `Load` into `LoadSample` unchanged instead of keeping the split. A second private entry point suggests tests can load arbitrary XML, but none do. The order of work stays the same: the substitution runs first, then parsing, then the `Initialize` assertion, and the shared `manager` is still used. The existing tests that go through `LoadSample`, with and without a replacement, should keep passing untouched. That confirms the behavior did not change.